The render-service client carries small pieces of noise that make it harder to read. There are casts that convert a value to the type it already has, and a sleep interval is declared as a long only to be cast back to an int at its single use. Several temporaries are assigned and then returned or tested right away. Nothing is broken, but each of these makes a reader stop and ask whether a conversion matters. The wanted result is the same behaviour with these redundancies gone, in line with the same tidy-up in the neighbouring render and daylighting code.

I start with the clutter in this class. The 3D-view export takes the result of SPDExporter.Export3dViews and casts it with (int) before storing it in export3DViewsResult. GetCost stores the price in a local and returns it on the next line, and the method that uploads the SPD file does the same with the stored-item URL. In AwaitSubmittedJobs, sleepTimeInMilliseconds is a long holding 1000 and is cast to Int32 at the only place it is used, Thread.Sleep. The cancel check stores cancelCallback() in shouldCancel only to test it at once. None of this changes any result. It just gives readers casts and names to reason about.

The fix is to drop each redundancy rather than restructure anything. I can remove the cast on Export3dViews only if its return value is already int or converts to int implicitly, so I need to confirm that signature before I rely on it. Otherwise the code stops compiling, or a conversion that was doing real work disappears. Declaring the sleep interval as int makes it match the int overload of Thread.Sleep, and 1000 fits easily, so nothing truncates. Calling cancelCallback() directly inside the if keeps the same single call per poll and the same order relative to the sleep. The exception handling around the export stays as it is, as do the throw-on-cancel path and the approximate-timeout loop.

The same kind of tidy-up is going into the neighbouring render and daylighting code in this pass. This class only needs to match that. Because this is a pure refactor, a test should pin down the unchanged behaviour: a nonzero export result or an exception still gives the error result. AwaitSubmittedJobs should still poll about once a second, still throw when the cancel callback returns true, and still return the submitted jobs when the wait runs out. GetCost and the upload should return exactly what the underlying calls give them.